When a chart's variable names a column that doesn't exist in the data, the chart quietly falls back to choosing columns automatically and draws something the user never asked for. It should instead draw no chart and show the variable's error message in place of the chart.

Right now makeModel calls validVariables(false), and when that fails it calls resetVariables, so an unmatched variable just gets replaced by an automatic choice. I want validVariables(true) there, so a variable that matches no column by index, name or label stops the model and leaves its message in modelMessage, with data staying null. The other option is to keep the fallback and only warn somewhere, but then the chart still shows columns nobody picked, which is exactly the complaint.

The paint path also needs a fix. It throws VisualizationException when data is null, but that throw comes before initializeChannel, so the message would have nowhere to render. I'll move initializeChannel above the null check. I also update the makeModel doc comment. The test gives a column variable "Nope" to vertical bars. It checks that no bar pixels are painted, that there are more than 100 dark pixels within 20 rows of the vertical middle, and that after pickChart the centre is not a pickable location.